The document-view code that builds the scroll bar, lays out text and table cells, and scrolls the generated objects is hard to read. Local names like `s`, `tttt`, `dynamic` and `proctn` say nothing about what they hold, and `dynamic` also reads like the C# keyword. The text-alignment check compares against a bare `1`, so a reader has to guess that it means centred. I want these spots to read clearly, and the image-clipping code in the related image class to match. Behaviour must not change: scrolling, clipping, cell widths and centring should work exactly as before.

In the scroll-bar setup, a `cImage` called `s` is created with `QuickInit`, attached to `scrollBar` as a `PositionOnly` child and set to 0.7 transparency. The nearby comment already calls it the half-transparent grip tile, so I'll name it `grip`. In the table-cell loop, a `Doc.Text` cast from `cellGroup[c]` is called `tttt` and only has its `Width` set to `thisCellWidth`. `cellText` says that plainly.

The scroll routine computes `YVal - scrollY` into a float named `dynamic`. It then adds that to every generated object's `Ypos`, and also to `BasicYpos` for `DocImage` objects. The comment already explains that objects move by the change since the last scroll, so the value is a shift, and I'll call it `shift`. This also stops the name from looking like the `dynamic` keyword. In the image class, `proctn` is the cut-off length divided by `basicHeight`, and it scales `basicSourceH` in both the top cut and the bottom cut. `fraction` describes that, and I'll rename it in both branches so they stay consistent.

The alignment test sets `t.Center = true` when `file.Alignments[i] == 1`. I'd rather cast the entry to the `Align` enum and compare with `Align.CenterX` than add a local constant, because the enum is the vocabulary the alignment data is meant to use. Before I rely on it, I still need to check that `Align.CenterX` really has the underlying value 1. If it has any other value, centring would quietly break. I also need to check that the element type of `Alignments` can be cast to the enum.

All of this should be behaviour-neutral: renamed locals plus one enum comparison. Nothing outside these methods refers to these locals, so no callers need to change. A test should check that a section whose alignment entry is 1 still ends up centred and that other values do not. It should also check that scrolling by a given amount moves `Ypos` and image `BasicYpos` by the same amount. Finally, it should check that an image partly above or below the band still gets the same `Height` and `SourcePos` cuts as before.